When an operation fails with codes 2003, 2102, 2103 or any unrecognised code, this window is supposed to show the generic localized "not completed" error dialog. The call does not match how the message dialog takes a title and a body, so the text probably lands in the wrong place or the call fails to build. The localized text should appear as the dialog body, with no title, the same way on every screen that shows this fallback.

In this window's error switch, cases 2003, 2102 and 2103 and the default branch call `MessageBoxWindow.ShowDialog(null, IconType.Error, text)` with three arguments. The comment there says these codes deliberately show the generic `O_CA_M_NotComleted` text and not a coded error dialog. `ShowDialog` now probably takes a title and a content string after the icon. If so, the three-argument call either resolves to nothing or puts the message in the title slot and leaves the body empty. I could add a three-argument convenience overload, but that hides which slot the text fills. Switching to `ShowErrorDialog` with a code would go against the stated intent. I also know of no resource key for a suitable title. So I pass `string.Empty` as the title and the localized text as the content.

The same fallback call appears in a contents page (when `ret != 0`) and in other windows. Some of those pass `(Window)null`, probably to pick the right overload, and I keep that cast. All of them need the same update. In the error-grid helper, `errorInfo.LanguageUtils.GetLanguageText(Title)` is malformed. It should localize `errorInfo.Title`, `HappenInfo`, `CauseInfo` and `ApproachInfo` through `LanguageUtils`. The key name `NotComleted` looks misspelled, but it is a resource key, so I leave it as is. A test should drive codes 2003, 2102, 2103 and an unknown code. It should check that the error icon is shown, the title is empty, and the body equals the localized "not completed" text.